Two behaviours of the payment order form and its account dictionary have no tests. First, a user who types a correspondent name into the recipient field and saves straight away, without leaving the field, should have the save run the usual check. That check should fill the linked fields, such as the correspondent's tax number. Second, when the account dictionary is opened with typed text that hides a locally stored record, picking another record must not drop the local one from the saved dictionary file. Both need tests so they don't quietly regress.

Today the form tests show two things. Saving with an empty recipient fails with the "Не заполнены следующие обязательные реквизиты" message. Calling `OnValidate` for PP/CORR_NAME with "Ромашка" fills CCORR with "7701234567". Nothing covers typing into the `pp_corr` editor and calling `SaveToLocal` directly. That is the path where the field's own validation may never fire, so the save has to run the check itself. I'll set the editor's Text to "Ромашка", assert the save succeeds, and assert CCORR is "7701234567". I'll place this before the explicit `OnValidate` step so the save alone has to produce the value.

For the dictionary, the `Accounts()` helper always prepares DICTIONARY_ACCOUNT with `DataCoordinates.Empty` and no value, so every test sees the full list. To reproduce a pick made under a typed filter, I'll give the helper an optional `typed` argument. When it is set, the helper passes PP/CORR_NAME coordinates, puts the text into `Value` and sets `Filtered`. Defaulting it to null keeps the existing callers exactly as they are, with empty coordinates and no filter.

The new scenario goes after the existing check that the file exists and before the `again` reload. It opens the typed dictionary, takes the only grid row, clicks OK, and asserts `Show()` returns true. Using `grid.Rows.Single()` also pins that the filter leaves exactly one visible row. The following `Accounts()` reload, with its `Contains` check on `CurrentView`, then shows whether the local record survived the write. Whether the production code already keeps hidden local rows when it rewrites the file is something I still need to check. If this test fails, that is where the fix belongs.